The digital-output pages of the CANopen utility can show outputs in a state the module is not in. When the SDO write to 0x6200 fails, the toggled LED and button caption stay flipped and the cached output byte keeps the unsent bit. The next toggle of any output then sends that wrong bit to the module. A failed status read also wipes the cached outputs and shows everything as off. After a failed transfer, the page should keep showing what the module really has. Each LED redraw should also stop leaking GDI brushes.

Here is what the page does today. DO_status reads 0x6200 sub 1 through MForm.API.SDOReadData. It ignores the return value and copies Error_Msg[0] into DO_data. Error_Msg is a fresh 100-byte array, so a failed read probably leaves it zeroed. DO_data then drops to 0, and every LED and caption shows "off" whatever the module holds. Each toggle path edits DO_data, updates the LED and caption first, and then sends the low byte with SDOWriteData. The existing comment admits the write's return value is never checked. A rejected write therefore leaves the screen and the shadow byte out of step with the hardware. The next press of any other button sends the stale bit as well.

The cause is the same in both places: the API's status return is ignored. So I'll branch on it. For the read, DO_data is only assigned when SDOReadData returns 0. Otherwise the cached byte stays and is redrawn. For each of the eight writes, a nonzero return undoes that handler's own bit with an XOR, 0x01 for the first output through 0x80 for the last. Then it calls DO_Status so the page rereads the module and redraws.

I considered moving the LED and caption update after a successful write. That means restructuring all eight handlers, which currently update the UI before sending, and it still leaves DO_data already toggled. I also considered calling DO_Status alone on failure. But if the module can't be reached, the reread fails too, and under the new read rule the cached, still-toggled byte would be shown again. Flipping the bit back first means that if the reread also fails, the page falls back to the last state the module accepted. If the reread succeeds, the module's real byte wins either way. XOR is correct because each handler has just flipped exactly that bit before writing.

Edge cases. If the very first read fails, DO_data keeps whatever initial value it has, probably 0. That matches today's visible behaviour for that case, and I need to confirm where DO_Status is first called in this form. DO_Status assigns DO_data only from the first byte of a read that succeeded, so a reread can't pull in garbage. Calling DO_Status from a handler redraws all eight LEDs and captions. That is intended, since another output may have changed on the module too.

In drawLed, the brush is first created white, then immediately replaced by a GreenYellow or Gray one, and none of them is ever disposed. Each redraw leaks GDI handles, and the status refresh redraws all LEDs. I'll declare the brush without the throwaway white instance and dispose it after FillEllipse, before pictureBox1.Refresh. The sibling output pages share this drawLed pattern and the read and write handling, so they need the same treatment. The 16-output page is different: it builds DO_data from two subindices and currently zeroes it before reading. There, each successful read should replace only its own byte under a mask, and a failed write should revert bit i.

For tests, I'd stub the API. A nonzero write return should leave DO_data, the LED and the caption as they were before the click. A nonzero read return should keep the previous DO_data, not zero it. The success path should still toggle and send the same byte. On the 16-output page, a failure on sub 2 should not disturb the low byte. Repeated redraws should not grow the process's GDI object count.